When the free-booking search retries within a scheduled time slot, the window it searches should stay the slot's own window: from its start time to that start plus the slot's duration. The end should not move with the current search position, so results stay inside the slot.

Today `SearchFreeBlock` gets `runDate` as its start and `runDate.AddMinutes(ts.Duration)` as its end, and that end is worked out inside the `while (loop)` body on every pass. `loop` is cleared at the top of each pass, so something further down, probably the `catch` or the handling of `_btsFree`, must set it again to retry. If that retry path also moves `runDate` forward, the end moves with it, and the search slides past the end of the slot. I still need to read the rest of the loop to confirm how `runDate` changes.

My fix is to work out the slot's end once, right after `runDate` is built from `searchFromDate` and `ts.Date`, and pass that fixed value on every call. I am not recomputing the end from `ts.Date` inside the loop, because that would repeat the date-building logic. The first call's arguments stay the same. Later calls may see a start close to or past the fixed end, so I should check how `SearchFreeBlock` handles an empty or reversed range.

A test should run a slot where the first attempt fails or moves `runDate`, and check that no block returned starts after the original slot end.